Launching an installed Forge version profile needs a Java 17, found in the runtime folder and each folder directly inside it. The check that decides whether a folder holds a usable Java 17 (a present, non-empty bin\java.exe and the JDK "release" file naming the right version) lives privately in JavaRuntime. The Forge launch code cannot reuse it, so it would have to copy it. Both places should accept a runtime by the same rule. Stream handling in the download and extraction code should also match the rest of the project.

JavaRuntime.FindJava(dir) combines dir with bin\java.exe, checks that the file exists and is not empty, and parses the JDK "release" file to confirm the version. It is private, so only the installer can use it. The new Forge code needs the same decision for runtime/ and for each folder directly inside it. A second copy of the release-file parsing would drift from the installer's version, and a runtime the installer accepts could then be rejected at launch, or the other way round. I am widening FindJava to internal and leaving its body alone, so Forge.FindJava can loop over candidate folders and call it. Nothing outside the assembly gains access. A test should give both methods the same folder layouts: a missing java.exe, a zero-length java.exe, a release file with the wrong version, and a good runtime nested one level deep. It should also confirm that a runtime nested two levels deep is not found.

In the same file, the download and the zip extraction dispose their streams with await using. I am switching these to plain using, to match the same change in Modpack. The streams still close at the end of their scope. The download keeps its HTTPS check and its incremental SHA-256. Extraction still writes each entry with FileMode.CreateNew and then checks the written size. I'll still check that no later step in these methods opens the archive or an extracted file again while one of these streams is still open in scope.